The NC send-mail form has evaluation-code combos (MultiColumnCombo1 and MultiColumnCombo2), a year combo (cmbYear) and a month combo (ccmMonth), but nothing in the form fills them from the database. Users cannot pick an evaluation code, year or month when sending NC reminder mail. These combos should be populated from the evaluation, year and month master tables, matching the sibling send-mail forms.

Right now the form's code behind only loads the SMTP settings from TAM_SETUPCompany and does not bind any data to the evaluation, year or month combos. I will add three small private loaders that reuse the form's shared sqlStr, ds and da. The first reads distinct mev_code values from EVP_MainEvolution into table "N" and binds both MultiColumnCombo1 and MultiColumnCombo2 to it. The second fills "year1" from EVM_Year and binds cmbYear. The third fills "mon" from EVM_month and binds ccmMonth. I am adding the same loaders to FrmSendmailRB, and the code-list loader to FrmSendmailGARDEDEX and FrmSendmailfnNC, so the forms stay consistent, rather than creating a shared helper that would have to know each form's controls. The code-list loader clears "N" inside a Try, because that table does not exist on the first call. I still need to check whether ds and da are created in this form before these loaders run. The sibling forms needed New initialisers for them.

I am also dropping the Imports System.String. It brings String's shared members into scope unqualified, which can clash with local names. I need to check that no code calls String members unqualified.

A test should load the form and confirm that all four combos are bound and have rows. It should also confirm that running the code-list load twice does not duplicate the entries.